Looking up an object by handle and expected type in the drawing's object table is done through several differently named methods today, such as GetObject, GetAssociatedObject, ReadObject, LoadObject and an unclear auv. Call sites that do the same thing read differently, which makes them hard to search, review and maintain. Every typed lookup should go through one clearly named call.

In this file the frozen-layer loop, the BaseUCS getter and the NamedUCS getter all call drawing.GetObjectTable().GetObject(handle, ObjectType.X) and cast the result with as. Elsewhere the same kind of lookup, with a handle plus an ObjectType, goes through GetObject, GetAssociatedObject, ReadObject, LoadObject or auv. I infer that these names all stand for one operation, but I still need to confirm that they behave the same before I merge them. I am settling on GetObjectOfType because the name says a type is part of the lookup. Keeping GetObject would clash with any untyped overload, and auv says nothing about what it does.

This is a rename at each call site. The as casts, the null checks and the lazy caching with retry on null stay as they are. Other files change the same way, and the object table has to expose the new method. The other call sites and any leftover aliases also need a check. A test should resolve a layer handle and a named UCS handle and get the expected objects back. It should also get null back for handle 0 or an unknown handle.